Callers of the hint dialog get back bare numbers today. This file checks 2, 3 and -1 for the unknown-bank prompt, while other callers use 4 or other answer types. Code should compare the user's answer against a named button result, so it stays readable and consistent across callers.

Right now, when SelectedBank is not in BankList, this code stores HinweisProvider.Show's result in an int and switches on magic numbers. 2 sets MakeOffline and goes on offline. 3 and -1 (dialog closed) return false and stay on the page. Anything else goes on online. Other callers compare the same kind of call against 4, DialogResult.Yes or HinweisAnswer.Abbrechen. So the meaning of a number depends on the caller and is easy to get wrong. Now that Show returns HinweisResult, I switch on that. The mapping is No for offline and Cancel or None for staying on the page, with every other answer still going on online. I am assuming 2, 3 and -1 meant No, Cancel and closed, which the existing comment supports.

Other callers have to switch to HinweisResult too. That includes the (int) cast around HHbciSicherheitsVerfahrenFehlt and the comparisons against 4. A test should inject an Anzeige delegate and check that No sets MakeOffline, that Cancel and None return false, and that Yes continues online.